Saving a graph backend configuration misses real changes. Cutting down the list of contact points is not treated as a change. A non-string value such as a numeric port is never compared at all. Both kinds of edit should be detected and saved, so that stored configuration matches what was asked for.

The comparison runs over each key already in existingConfig, and it only checks two kinds of value. If the old value is a String, any difference in ToString counts as a change. If it is a List<string>, it loops over the new list and only flags entries that were not in the old list. So a shorter list of contact points slips through. A port stored as a number is neither a String nor a list, so it never sets wasConfigSaved. I will widen the first branch to cover anything that is not a List<string> and compare string forms, which covers ints and other scalars. In the list branch I will also flag any old entry missing from the new list.

One edge case stays as it is. If the new value for a list key is not itself a List<string>, currentValueAsList is null and the check throws. I am leaving that behaviour alone and keeping the comment accurate. The Any call needs System.Linq, and that import still needs checking. A test should save TITAN contact points, shrink the list and assert the shorter list is stored. It should also change a VIRTUOSO port from 1112 to 1113 and assert that 1113 is read back.